The trust installer class can't be driven by an installer tool today. InstallUtil or a setup custom action finds nothing to run, so the add-in's manifest never gets added to or removed from the user's VSTO inclusion list during setup and uninstall. It should work as a standard installer, taking its values as parameters.

Right now vbTrustInstaller inherits Installer and already does the real work in Office_Reg_setting and Office_Reg_Delete. The first adds the manifest to UserInclusionList, and the second removes it by URI. Nothing hooks those into the installer lifecycle, though. The class has no RunInstaller attribute, so InstallUtil won't pick it up, and Install and Uninstall aren't overridden. I'll add RunInstaller(True) and override both. Each override calls the base first, then passes Context.Parameters("strInstPath") and ("strVsto"), plus ("swWEP") for Install, through to the existing routines. Those routines stay as they are, rather than being reworked into a separate entry point, so the logic isn't duplicated.

Uninstall doesn't need swWEP, because removal is keyed only on the manifest location. Tests should run InstallUtil in a separate process with HOME pointed at a throwaway folder. They should check that swWEP values 1 to 3 each register the manifest URL with its own public key, and that uninstall clears it. They should check that a value of 4 adds nothing. They should also check that leaving out strVsto makes both install and uninstall fail with the missing-manifest message and leaves the existing entry in place.